The project does not build. Code across the client refers to the equipment slot enum by several names that disagree with each other: `None`/`Head`/`Hat` here, `Weapon`/`Face`/`Body`/`Feet` in the loaders, `SLOT_HAT`-style names in the inventory menu and upper-case names elsewhere. Only one definition of `NWEquipmentSlot` can be in force. The avatar system manager should compile against it with its existing behaviour intact: random avatars, player avatars built from equipped items, and lookup of pieces by slot. The other avatar-related files need the same treatment so every part maps to the correct slot consistently.

Right now `AvatarSystemManager` addresses slots as `NWEquipmentSlot.None`, `Head`, `Hair`, `Hat`, `Legs`, `Shoes` and `Torso`. The enum everything else is converging on uses `Slot`-prefixed members: `SlotNone`, `SlotHead`, `SlotHair`, `SlotHat`, `SlotLegs`, `SlotShoes`, `SlotTorso`, plus `SlotAccessory` and `SlotSet`. None of the old bare names resolve. The cause is naming drift, not a logic error. The loaders used yet another vocabulary: there "head" mapped to `Face`, "hat" to `Head` and "shoes" to `Foot`. That makes it easy to map a token to the wrong slot while renaming, so I check each case against its meaning rather than its old spelling.

In this file I rename member by member. Three spots need the most care because they depend on numeric order, not just names. `GetSlotPiece` loops `i` from 0 up to and including `(int)SlotShoes`. The random-avatar builder uses `count = (int)SlotShoes + 1`. The player-avatar builder indexes its defaults array by enum value, and its comment says the order must match the enum. All three assume `SlotShoes` is the last wearable slot and that slots are numbered from 0. I still need to confirm the renamed enum, probably in the shared class library, keeps that order. If `SlotAccessory` or `SlotSet` sit before `SlotShoes`, these loops would start visiting extra slots.

I also need `(GameObject)` casts on `currentSet.avatarBase` and `currentSet.avatarRagdoll` before passing them to `SetAvatarBase` and `SetRagdollBase`. Those fields apparently no longer have a type the setters accept directly; exactly what type they now have is unclear. I could retype the fields on `AvatarSet` instead, but I want to keep this fix local to the call sites for now. The cost is that a wrong asset type would fail at runtime with a cast exception rather than at compile time, so the asset setup deserves a look.

Some behaviour here deliberately stays as it is. The parsing switch still leaves "acc" and unknown tokens at the default slot, now `SlotNone`. Head, hair and hat still set `skinned = false`. The random builder still skips the hat when the drawn index exceeds the hat list. The hair and head branch still reads the part reference id directly. The loaders, by contrast, send "acc" to `SlotAccessory`, so the two paths differ on where accessories land. I'm not changing that in this pass, but it should be revisited. The comment above the switch still says `NWEquipmentSlot.None` and would read better as `SlotNone`.

Outside this file, the same mapping has to be applied in `AvatarStreamingLoader`, `AvatarPieceLoader`, the `FirstPass` loader and `Menu_InventoryBase`. In the menu, "shirt" maps to `SlotTorso`, "pants" to `SlotLegs` and the face trait to `SlotHead`. The menu also has unrelated compile fixes: a different menu event name, `BoostType.Total`, and a dropped using directive. `AvatarPieceData` gains a couple of fields elsewhere; nothing here reads them yet.

A test should build a piece for each token ("head", "hair", "hat", "torso", "legs", "shoes", "acc") and check the slot and the `skinned` flag. It should confirm that `GetSlotPiece` and the random builder iterate exactly the intended wearable slots, and that a random avatar omits the hat when the index exceeds the hat count. It should also check that the player-avatar path treats hair and head as direct part ids while other slots resolve through inventory.